In the DeleteInvalidOpeningCommand class, the PropertyChanged handler is named AgreeWithLastChangesCommand_PropertyChanged, a name belonging to another command. Several sibling commands have the same kind of mismatched handler names. This misleads anyone reading or searching the code and should be cleaned up so each handler name matches its own class.

In DeleteInvalidOpeningCommand the constructor subscribes the class to its own PropertyChanged event. The handler re-raises CanExecuteChanged so the button stays in step with VisibilityState, but it is called AgreeWithLastChangesCommand_PropertyChanged. That name most likely spread by copying the class. Its behaviour is correct, so only the name needs to change. I rename it to DeleteInvalidOpeningCommand_PropertyChanged and update the subscription in the constructor to use the new name. The body and the try block stay exactly as they are.

The same fix applies to the sibling commands. ExportCurrentOpeningsCommand and EditConfigurationCommand get names based on their own class, since they also listen to their own event. RunInterferenceCommand, ImportOpeningsRequestCommand and ReviewCurrentDocumentItemsCommand listen to _parentVm instead, so ParentVm_PropertyChanged describes them better. These handlers are private, so nothing outside each class should need to change. The renames change no behaviour, so no new test is needed. A build is enough to catch a missed subscription.